The password prompt in the shared Dallatia code stores the dialog result in a variable named `result1`, suggesting a second result that does not exist. Together with similarly unclear names elsewhere, this makes the code harder to read. Rename it clearly, with no change in behaviour.

In the password flow, the method awaits `Acr.UserDialogs.UserDialogs.Instance.PromptAsync(config)` and keeps the answer in `result1`. It checks `Ok`, validates the text with `LightMessage.isValidPassword`, and then either calls `ChangePassword` when `newPassword` is null or compares the text against `newPassword`. The trailing "1" suggests a sibling `result2` or an earlier step, but there is only one prompt, so the name misleads readers. A plain `result` describes it correctly. Before picking that name I still need to check the enclosing method for any other local or field called `result`, so the rename does not shadow or clash with it.

I'm doing this alongside other readability renames, such as `characteris` and `probablyW`/`probablyH` in the Droid code. Every use of the variable within this block has to change together. The logic stays the same: the same checks run in the same order, and the same calls are made with the same text. No new test is needed beyond a build and the existing prompt behaviour: cancel does nothing, an invalid entry is rejected, and a matching confirmation proceeds.